When the bound source is sorted on more than one column, such as "Magnitude DESC, Name ASC", the columns form lists it as a single sorted-on entry. Every sort column should appear as its own entry. Also, a column made visible from the form should land at the end of the grid's display order, not one place past it.

The form reads m_BindingSource.Sort, replaces ", " with a plain space, and then splits on commas. The replacement removes the very commas the split depends on. "Magnitude DESC, Name ASC" becomes one piece, and that piece's first token is taken as the column name and its second as the direction. So only the first sort column is recognised. Replacing ", " with "," instead keeps the separators, trims the space after each one, and leaves the per-piece space split unchanged. Sort strings without a space after the comma already split correctly, and that stays true.

When a column is moved to the selected list, its DisplayIndex is set to m_ColumnsSelectedColumnsListView.Items.Count. The column has probably already been added to that list by then, so the count is one past its zero-based position and should be reduced by one. A test should set a two-column sort and assert that m_SortingSortedOnListView holds two items.